Clicking a design-check finding for an object in the scratch column does not take me to it. No page matches the scratch column, so the view lands on the master instead. Going to such a finding should show the page the column was checked beside and select the object.

GoToIssue looks up issue.PageId among _m.Doc.Doc.Pages. A finding in the scratch column carries EditorDocument.ScratchId as its page id, so FindIndex returns -1. The else branch then switches the editor to the master view, which is the wrong place. The selection step still runs, but the user sees the master and not the column beside a page. The finding already records PageNumber, the page the column was checked beside. When PageId equals ScratchId I can take PageNumber - 1 as the index. The existing index >= 0 branch then leaves master view and calls GoToPage. A page number of 0 would give -1 and fall back to the master path, though the checker probably never produces that. I should probably check that PageNumber is one-based for scratch findings.

A related fix in DesignChecker moves a scratch object onto the page at CurrentPageIndex. So navigating to the right page before applying that fix matters too. A test should build a scratch-column finding with a known PageNumber, call GoToIssue, and assert three things: the current page is PageNumber - 1, master view is off, and the element is selected.